The info board is built under whatever object carries the "MenuCamera" tag, found by a global tag search. That breaks silently if the tag is missing, renamed or on the wrong object, and it ignores the menu camera the builder already holds. The board should always be placed under the same menu camera the rest of the menu build uses.

Right now InfoBoard parents its new "InfoBoard" object to GameObject.FindWithTag("MenuCamera").transform. That couples the board to scene tagging. If no object has the tag, FindWithTag returns null and the .transform access throws. If another object has the tag, the board lands under the wrong parent. The calling method already has menuCamera in scope, so a tag lookup is redundant and fragile. I will pass menuCamera.transform in as a new first parameter, menuCamera, and use it directly as the parent in Go. The comment says the board sits under the menu camera, which a run hides, so the intended parent stays the same. Only the lookup changes.

Keeping the tag search with a null guard would still depend on tags and could pick a different object than the builder's camera, so passing the reference is cleaner. The position, rotation and scale assignments stay as they are. There is one call site to update. A test should check that after the build the InfoBoard's parent is the builder's menu camera, even in a scene with no "MenuCamera" tag.